Every call to SaveImage on the barcode control leaves a Bitmap and a Graphics object undisposed. Their GDI+ handles stay alive until the finalizer gets to them. If the program saves images many times, handles pile up and the process can run out of them. Saving should free these resources as soon as it finishes.

SaveImage creates a 32bpp ARGB Bitmap the size of the control and gets a Graphics from it with Graphics.FromImage. It fills the Graphics white, runs panel1_Paint through a PaintEventArgs wrapping it, and saves the bitmap to the file. Neither object is disposed, so both sit on native GDI+ handles until garbage collection. If the paint or the save throws, they leak in any case. I'll wrap both in stacked using blocks so they are released on every exit path, including exceptions. This is cleaner than try/finally with manual Dispose calls.

The bitmap must stay alive until Save returns. So Save goes inside the inner block, and the Graphics is disposed before the bitmap. The same SaveImage body exists in sibling controls, so they all get the same fix. One thing still needs a look: whether panel1_Paint, or any routine it calls, disposes the Graphics it is handed. If it does, the using block would dispose it a second time. A test should save repeatedly and confirm the file is still written with a white background. It should also confirm the handle count does not keep growing.